The GuiManager partial class has several misspelled or misleading identifiers. Examples are `unitSlotoffset` with a lowercase "o", `posofset`, a screen-space position named `playerWorldPos`, and a pink-circle transform named `parent`. These make the slot-resizing and layout code harder to read and search. The names should be corrected across the class with no change in behaviour.

The unit slot resize code shrinks a button once `(button.localScale.x + buttonMargin)*total` passes `borderRight`. It then sets a private float `unitSlotoffset` to 0, 0.20f or 0.011f depending on `slot` and `total` against `maxUnits+1`, and subtracts that value from the x position. The logic is fine. The problem is the field name, which breaks the camel-case used in most other names and is easy to mistype when searching. I'm renaming it to `unitSlotOffset` in its declaration and at every use in this method.

The same cleanup covers sibling partial files. `posofset` becomes `posOffset`. `playerWorldPos` becomes `playerScreenPos`, because it holds the result of `WorldToScreenPoint`. In the badge-resize code, `parent` becomes `pinkCircle`, because it is the circle sibling and not the parent. `offsetIndex` becomes `buttonOffsetX`. The GameManager calls `SetAverageUpgradeLevel` and `SetPowerUps` must match renamed methods there, which I still need to confirm. `playerScreenPos` is `internal`, so other classes may read it, and I need to search the project before renaming. A test only needs to pin down that the project compiles and that button positions and scales come out the same as before.